When an Ashwing is hit, it drops to the floor instead of being knocked back through the air the way birds and other flyers are. Every flying species should stay airborne when struck, and every swimmer should stay in the water. The list of species that get this treatment also needs to stop missing new creatures as they are added.

Right now the knockback code decides airborne or waterborne handling with a long hand-written `||` chain. It covers Bird, Rook, Fish, Deepmaw, `AmbientWildlife.IsFlying`/`IsAquatic` and `IsSecondWaveFlying`/`IsSecondWaveAquatic`. Inside that branch, a second ternary condition repeats only the flyer half of the chain to choose between `IsBirdCellClear` and `IsWaterCell`. Ashwing matches neither chain. It therefore falls into the else branch and moves by the ground-bound TryStep, which is why it ends up on the floor.

I could just append Ashwing to both chains. That keeps two copies of the same list, and they have to be kept in sync by hand. If Ashwing went only into the outer chain, it would be judged by the ternary as a swimmer. Its step would need a water cell, and in air it would never move. So I'd rather define one flying predicate and one aquatic predicate, `IsFlyingCreature` and `IsAquaticCreature`. I'll use them both to enter the branch and to pick the cell check, so the two decisions can't drift apart. Those predicates must cover everything the old chains did, plus Ashwing. If a species counts as both flying and aquatic, the ternary still treats it as a flyer. Other places in this class probably carry similar species chains, and they need a look too.

The test should spawn an Ashwing 12 units above the grass with a knock velocity along X and tick once. It should then assert that the Ashwing stays above GrassY + 10 and that its X has advanced.